In this panel, the assigned applications and load cases refer to the enums through the short, partially qualified name `Einstellungen.Applikation` / `Einstellungen.Lastfall`. These should be written out in full, as `DriveControl.Regelstrecke.Last.Einstellungen...`. The property signatures already use that form, and related panels are being brought in line with it. Which type these short names bind to then no longer depends on imports or on where the class lives in the namespaces.

`ZugeordneteApplikationen` builds an array typed `Einstellungen.Applikation` containing `DriveControl.Regelstrecke.Last.Einstellungen.Applikation.Riemen`. `ZugeordneteLastfälle` returns `Tools.GetEnumValues(Of Einstellungen.Lastfall)()`. Both property signatures already declare the fully qualified enum types. Only the bodies lean on the short `Einstellungen.` prefix, which resolves through imports or the enclosing namespace. That resolution is fragile. If another `Einstellungen` namespace or type comes into scope, the short name could bind elsewhere or become ambiguous, and the same pattern is being cleaned up across other controls.

I prefer writing the full path over adding an import alias, because that matches what the signatures and the other panels use. The behaviour stays the same: Riemen remains the only application, and every `Lastfall` value is still offered. A test should check exactly that: a single-element Riemen sequence, and all enum values for the load cases. Other places in this class that still use the short prefix probably need a look too.